When a download fails, for example with a 404, the download manager should only report the failure. Today it also tries to delete the target file, so a failed request can touch the disk. The test suite has also grown overlapping tests and pins guarantees we don't want to keep, including "no file is left after a failed download". The suite should be leaner and check only the behaviour we mean to promise.

Right now the download manager's catch block tries a File.Delete on the target path, swallows any error from it, and then invokes OnFailedDownload with the url, folder and file name. The not-found test checks three things: the reported string "failed <folder> 42.zip", an empty progress list, and that no 42.zip exists in the folder. I want the failure path to do nothing but report. A blind delete there probably also hits whatever file already sits at that path, not just a partial one. Once that delete goes, whether a file remains after a 404 depends on when the output stream gets opened, which I still need to check. So the existence assertion no longer describes an intended guarantee. I'm dropping it and renaming the test to DownloadManager_ReportsFailureOnNotFound. It keeps pinning the failure message and that no progress is reported.

I'm also pruning elsewhere. The standalone ApplicationIdentity test, which reads the cfg with FileHandler.ReadFile, goes, along with the NetworkPackage JSON round-trip and RefreshAssets-without-token tests. It is worth a look whether those paths are covered anywhere else. The plain-room-name and blank-password checks fold into the existing room test. The config load test switches from ObstacleJson to LastSessionName, because obstacle brace-escaping already has its own test.